Serialising beans and lists does not round-trip in two cases. A bean whose nested object or list field is null writes nothing for that field, but reading expects data there, so every later field is read out of place. Lists whose items are themselves lists are read as if each item were a bean. Both cases should read back exactly what was written: null fields as empty or default, and nested lists intact.

AddBean walks fields in GetFields order. Today a null nested field goes to AddBean(null), which writes nothing, and a null list goes to AddObject(null). Packet2Bean still reads a full nested bean or a counted list at that position, so the stream loses alignment from there on. I want writing to mirror reading, so I substitute Activator.CreateInstance(type) for a null value. A null list then writes as an empty list with a zero count, and a null bean writes its default fields. I do not want to add a null marker, because that would change the wire format and the reader too. The catch is that the field types need a parameterless constructor. Null strings still throw, and I leave that as it is.

On the read side, the three element-dispatch sites (the ones calling Pakcet2Object and Pakcet2ObjectRef) compare genericType == typeof(List<>). A closed type like List<int> never equals the open definition, so nested lists fall through to the bean branch. I will check IsGenericType and GetGenericTypeDefinition() instead. The test should build a bean with a List<List<int>>, a null nested bean, a null list, and an int after them. It should also write a list of lists read through both Packet2Array and Pakcet2ObjectRef, and end with a sentinel int to prove alignment holds.